Bare references such as Encoding, Convert and Path depend on imported names and can be ambiguous or resolve to the wrong type inside the RenraRia.Picture code, where the project has its own Convert. Every such reference should compile against the intended .NET framework type, and writing and reading metadata must behave exactly as it does now.

In this file, writing the EXIF UserComment calls Encoding.UTF8 and Encoding.Default through a bare Encoding name. If UTF8.GetByteCount(comment) is larger than comment.Length, the comment is stored as UTF-8 bytes. Otherwise it is stored in the default code page with a "GLOBAL9" prefix followed by three null characters. The bare name relies on an imported namespace. Something in scope probably now also defines Encoding, just as the project appears to have its own Convert (the ISO code calls Convert.getUTF8Z), so the name no longer binds to the framework class.

I will write System.Text.Encoding in full at each call site. I prefer this to an import alias or a rename of the project type, because it is local, clear, and leaves the other namespaces alone. The same treatment is needed wherever Encoding, Convert (for ToInt32) or Path is used across the library. The project's own Convert.getUTF8Z call stays bare. The byte output must not change, so a test should check that ASCII-only and non-ASCII comments each produce the same UserComment bytes as before.